In the PST import screen, the local flag that holds the result of checkMailBoxNames is named blMailboxExists in both btnCreateUser_Click and btn_Import_Click. When it is true, the code warns the user to enter the mailbox names. So the flag actually means a mailbox name is missing, and the name says the opposite. Anyone reading or changing these handlers could easily misread or invert the check. The name should say what the value means, with no change in behaviour.

Both click handlers set a boolean from checkMailBoxNames() and, when it is true, show a "Please enter the mailbox names in the table corresponding to each PST name" message and return. A true result therefore means at least one mailbox name is absent. The local is called blMailboxExists, though, which reads as if true were the good case. The logic works, but it invites someone to add a negation or reuse the flag wrongly. I will rename the local to blMailboxNameMissing in both handlers, keeping its initial value of false, the assignment and the if-check exactly as they are. The two message texts, including their different capitalisation, stay untouched, since this is purely a readability fix.

An alternative would be to rename checkMailBoxNames itself, or invert its return value so callers test for "all names present". I'm not doing that. Its definition and any other callers probably need a look first, and changing its meaning would turn a safe rename into a behavioural change. The local variable is scoped to each handler, so nothing else has to change. No new test is needed. At most, a check that a grid with a blank mailbox cell still triggers the prompt in both handlers, and a fully filled grid still proceeds, would confirm that behaviour is unchanged.